When a command is disabled, the user gets no explanation. Nothing says that the feature is outside their licence, or that they must leave the current GUI mode (such as the video editor) before using it. Disabled commands should carry a tooltip giving the reason, and trying to run one anyway should fail with that same reason. The no-mode state should be named in a way users recognise. The HMD toggle must stay usable outside any mode. Tests should pin all of this down, and a capture failure in the batch tests should fail the test rather than open a message box.

The command state built by the `Func<IEltadorUiCommand, ICommandState>` factory already composes requirements such as `RequiresLicense`, `IsLockedInGuiModes` and `IsLockedInArtisticMode`. I want each lock to explain itself. A licence requirement that is not met should disable the command, use the licensing help text as its `ToolTip`, and make `VerifyCanExecute` throw the renderer's licence exception naming the feature. A GUI-mode lock should stay enabled until the application actually enters a locked mode. At that point it should become disabled, give a tooltip naming the mode and the command title, and throw a `CommandExecutionException` whose message is exactly that tooltip. The tooltip should take the mode name from the existing converter, which calls `GuiMode.None` the default mode. The resulting sentence reads awkwardly ("Default mode mode") and still needs a look.

Making `GuiMode.None` a mode that can really be locked has a side effect. `EnableOrDisableHmdCommand` locks every mode except VR, and that set includes `None`, so the HMD toggle would probably go dead whenever no mode is active. I will exclude `None` as well and update the comment to match. Any other command that builds its locked set from `Enum.GetValues<GuiMode>()` probably needs the same check.

For the tests, I will add one Avalonia test in `CommandJobsTests`. It will use `ToggleHelpCommand` as the owner and cover three cases: the licence tooltip and the exception message containing the feature name, the tooltip for `None`, and the video-editor lock before and after `TryEnterGuiModeAsync`, with the thrown message equal to the tooltip. The batch capture test currently calls `ExecuteAsync` through the interface, so a failure would go to the default error handler. I will set a `FailingErrorHandler` on each capture command there, which means moving that handler out of `CommandJobsTests` into a shared internal class. The batch container probably needs its own registrations checked too, so that the capture commands still resolve.